Each button-bar control exposes its OK and Cancel buttons under a different name: SaveButton/AbortButton, wlx/wly, cmdOK/cmdAbbruch, btn1/btn2, and so on. That makes wiring Enter/Esc and save-state checks error-prone. The buttons should be reachable under one consistent naming across the button bars, and the Nachunternehmer form should keep working with it.

In frmNachunternehmer the form sets AcceptButton and CancelButton from Me.ButtonBar.SaveButton and Me.ButtonBar.AbortButton. Before switching records it checks ButtonBar.HasChanged together with SaveButton.Enabled to decide whether to ask the user to save. The button bars are being brought onto a shared naming, with btnOK and btnCancel, so SaveButton and AbortButton will probably no longer exist on ButtonBar. Every reference here has to follow, or the form will not compile. I could keep alias properties on the bars instead, but that preserves the inconsistency the task is trying to remove.

Only the member names change. The Enter/Esc wiring and the unsaved-changes prompt before record navigation should behave exactly as before. Other forms such as frmVorank, frmObjekt, frmUsrMngr and frmUnterlage get the same rename, so I still need to search for any remaining old names elsewhere. A test should check three things: Enter triggers save, Esc triggers cancel, and the YesNo prompt appears only when there are changes and btnOK is enabled.